Popup and scene code sets GameObject layers with bare integers like 8, 10, 13 and 14, so nobody can tell at a glance whether an object is being shown, hidden or put on the shop-model layer. Named layers would make these assignments readable and keep them consistent across files.

In PopupEquipResolveV2Camera, the disassemble animation puts m_imgWhite on layer 13 and each particle in PopupShopV7Camera.m_instance.m_particleDisassemble on layer 10. When the effect finishes, it moves those particles to layer 14 and stops them. The older PopupEquipResolveCamera does the same thing with the same numbers, and so do PopupUpgradeV3Camera, LoadingScene and Localization. A comment in Localization spells out the meaning: 8 is shown for buttons, 13 is shown for other components, and 14 is hidden. 10 is the layer the shop particles render on.

I'll use a shared set of named integer constants: Show_Input, ShopModel, Show_NoInput and Hide. I'm choosing constants rather than calling LayerMask.NameToLayer at runtime because the values stay the same and nothing new has to be looked up per frame. Every use has to be replaced together, and UnityUtil.SetLayerRecursively must still take an int. Each constant has to map exactly to its old number, so behaviour does not change. A check that pins each constant to 8, 10, 13 and 14 would catch drift.